With dark-current deduction turned on, the display path no longer subtracts the dark line. The current dark lookup returns null once the new recording marks the data as already dark-deducted, so the step is skipped. Previews and reflectance views should still have the dark line removed whenever the deduction setting is on.

At present, when CalibrationSetting.DeductingDarkCurrent is on, blackData comes from CorrectionDataHandler.GetBlackData(-1). When the setting is off, blackData is null and PreData skips the subtraction. The recording now notes that dark current is deducted, and GetBlackData then returns null. So even with the setting on, blackData ends up null and the display is never dark-corrected. I don't want to change GetBlackData, because the null it returns is probably right for its other callers. For the display I'll take the dark line straight from the reference, using LoadBlackCorrectionData()?.GetLineData(0). The null-conditional covers the case where no dark reference is loaded. In that case blackData stays null and the step is skipped as before, instead of throwing.

I'm assuming line 0 of the reference is representative. The fixture writes a dark file whose values vary by band, so a test should check that the corrected preview has the first dark line subtracted. It should also check that with the setting off, nothing is subtracted.